The export dialog fails to count or list graphic overlay clips as layers to prepare, because the filter still looks for the old shape media kind. Titles and graphics should both be picked up, so the export stage progress covers every generated overlay on the timeline.

In the export setup, `layers` is built from `exportTimeline.AllClips`. It keeps clips whose `Source.Kind` is `MediaKind.Title` or `MediaKind.Shape`, and its length sizes `ExportStageProgress`. The media kinds are being renamed across the codebase. Other places now filter on `Title`, `Effect` and `Graphic`, and the old card, colour and shape kinds are gone. So the `Shape` reference here is stale. Probably it no longer compiles, and at best it misses graphic clips.

The smallest fix is to keep the same title-or-X pattern and swap `Shape` for `MediaKind.Graphic`. I also considered adding `MediaKind.Effect`, because the media-list filters exclude effects along with graphics. But this filter only covered titles and shapes before, and I see no evidence that effect sources need their own prepare stage. I'll leave them out and check how the export pipeline renders them. A test should build a timeline with a title clip, a graphic clip and a plain video clip, and assert that exactly two layers are counted.